The ship repair request message exposes five of its integer fields under the placeholder names Value1 through Value5. Anyone building or reading this request has to know from memory that these slots carry the ship's maximum durability and the food, iron, oil and silver costs of the repair. That is error-prone, and it makes call sites unreadable. The fields should have meaningful names in the accessors, in the create helper's parameters, and in the per-field add methods. The wire layout must stay exactly as it is, so that existing payloads and the server keep working.

Today GS_SHIP_REPAIR_REQ is a FlatBuffers table with nine slots. It begins with SelectShipIDs at slot 0. Slots 1 through 5 are five ints exposed as Value1 to Value5 and read at vtable offsets 6 through 14. Slots 6 and 7 are two bools, Value6 and Value7. Slot 8 is the ShipID vector. CreateGS_SHIP_REPAIR_REQ takes matching defaulted parameters and calls AddValue1 through AddValue5, which write with builder.AddInt at field indices 1 through 5. Nothing is wrong with the encoding. The problem is purely that the names say nothing about what the numbers mean.

From how the repair request is used, slot 1 carries the ship's maximum durability. Slots 2 through 5 carry the food, iron, oil and silver needed for the repair, in that order. I will rename them MaxDurability, NeedFood, NeedIron, NeedOil and NeedSilver. The same renaming pass is going through sibling messages. GS_MONSTER_FIND_REQ's Value3 becomes TutorialMonsterNaviBlockLevelMin. Tables like GS_SHIP_NAME_CHANGE_REQ and GS_LORD_BASE_SET_REQ get real fields with descriptive names where they are known, while still-unidentified slots keep ValueN. So Value6 and Value7 here stay as they are, because I don't have confident meanings for those two bools.

I will not add wrapper properties or keep the old names as aliases next to the new ones. This class follows the FlatBuffers generated layout: one property per slot, one Add method per slot, and a Create helper with one parameter per slot. Keeping a single name per slot matches that layout and the other message classes, and it stops anyone from writing the same slot twice through two names. What matters most is that offsets and indices do not move. MaxDurability must still read __offset(6) and write index 1, and so on down to NeedSilver at __offset(14) and index 5. Then the bytes on the wire are identical and older senders or receivers still interoperate. StartObject(9) and the defaults of 0 also stay unchanged.

The ordering inside CreateGS_SHIP_REPAIR_REQ is worth preserving exactly. It adds ShipID first, then slots 5 down to 1, then SelectShipIDs, then the two bools, largest-first for alignment. I keep that sequence and only swap in the new method names, so the builder output is byte-for-byte the same as before.

The rename does break source compatibility. Every caller that uses Value1 through Value5 on this type, or passes them as named arguments to CreateGS_SHIP_REPAIR_REQ, must be updated. That includes the repair UI or handler that fills the request and anything on the receiving side that reads it. I still need to search the project for those uses. If the schema file that produces this table lives in the repo, it needs the same field names, or the next regeneration will quietly revert them. Callers using positional arguments keep compiling, but they should be checked to confirm they were passing values in durability, food, iron, oil, silver order.

A test should build a request with distinct values for all five renamed fields plus SelectShipIDs, the bools and a ShipID vector. It should then read the buffer back and check that each accessor returns its own value. It should also compare the serialized bytes against the same message built with the old field indices, to pin down that the layout has not changed.